The private helpers in the custom field settings repository have inconsistent names. One method is called RemoveCustomsFieldsSettingsToDeleteAndCustomFieldsAssociated, with a stray "Customs". Two others carry a "Worksite" prefix even though they work on custom fields and settings in general, not on worksite-specific data. Their doc comments repeat the same wording. This makes the code harder to search and read, and it does not match the naming in the rest of the repositories. The methods should be renamed, and their comments updated, to describe what they actually do. Behaviour must stay exactly the same.

Today the repository ends its settings update by calling a private cleanup method, RemoveCustomsFieldsSettingsToDeleteAndCustomFieldsAssociated. That method calls FindWorksiteCustomFieldsSettingsToRemove to collect settings that no custom field references. It then calls RemoveWorksiteCustomFieldsAssociatedToSettings to clear the associated custom fields first, so referential integrity holds. Finally it passes the settings to context.RemoveRange. The lookup works against customFieldsDbSet and the selected CustomFieldSettingId values, with nothing specific to worksites. So the "Worksite" prefix is misleading, and "Customs" is just a typo.

I want a pure rename. The cleanup method becomes RemoveCustomFieldsSettingsToDeleteAndCustomFieldsAssociated, the finder becomes FindCustomFieldsSettingsToRemove, and the association cleanup becomes RemoveCustomFieldsAssociatedToSettings. The summary comment and the inline comment drop "worksite" so they match. I considered folding these helpers together or renaming more aggressively, for example "Obsolete…". I decided against it. Each method does one clear step, and keeping the existing name shapes keeps the change easy to review and keeps the calling order obvious: find, remove fields, remove settings. The same cleanup is happening in the worksite repository, where snake_case locals, a datacontainerId parameter and @field lambda names become conventional C#. I keep this file consistent with that effort and don't widen the scope.

All three methods are private, so the call sites inside this class are all I update. I still need to check the rest of the project for reflection or string-based references, and for test helpers that name these methods. That is unlikely, but a search is cheap. The comment about removal running even with empty input remains accurate. So does the note that the materialised list lets EF Core translate Contains into an IN clause, with an empty list matching no rows. The method bodies do not change.

Tests should not need new cases, because behaviour is unchanged. The existing coverage should still pin down three things. An empty input deletes every setting no field references. Settings still in use survive. Custom fields tied to removed settings are deleted before their settings. Running the suite and compiling confirms the rename is complete.